Closing the VNA window leaves two things behind. The sample clock's thread keeps writing the shared signal buffers while the next VNA's sweep is using them. If a sweep ran below 1 Hz, hardware-based timing stays off for the oscilloscope afterwards. Closing should restore a clean state for whatever opens next.

Today getClosingSetUP calls reset(). It then flags Menu that its setup needs changing and marks the window closed. Next it normalizes the window, sets Menu.VNA to false, lets the oscilloscope timer run again, and collects garbage. Nothing stops sampleClock, so its thread can keep filling the shared signal buffers after close, probably colliding with a newly opened VNA's sweep. A sweep below 1 Hz also turns off SignalGenerator.hardwareBasedTiming, and nothing turns it back on, so the oscilloscope resumes on software timing.

I will disable sampleClock as the very first step, before reset(), so no tick writes buffers while the state is being cleared. After Oscilloscope.stopTheTimer is released I will set hardwareBasedTiming back to true. Elsewhere, the clear path marks ColorPicker.coloringIsDone so a picker left open does not keep repainting, and a stale comment about duplicate Tick subscriptions gets corrected. A test should run a sub-1 Hz sweep, close the window, and check two things: hardware timing is on again, and the buffers stay untouched while the next VNA runs.